The parameter dialog (ParamInterface) shown before a treatment runs is never released after use. If the user cancels, or processing throws, the form lingers with its window resources. It should be released every time, on success, cancel or error.

Right now, when ParamInterface is non-null, I show it modally with ShowDialog(ParentForm). If the result is not OK, I throw "Annulation utilisateur !". Otherwise I pass it to OnUserInterfaceLaunched and show any returned message in a MessageBox. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and child controls stay alive until finalization. The cancel path throws out of the method, and OnUserInterfaceLaunched may throw too, so a plain Dispose call at the end would miss those cases.

I'll wrap the show, the callback and the message in try/finally and call ParamInterface.Dispose() in the finally. That keeps the existing cancel exception and its message intact. OnUserInterfaceLaunched reads values from the form, so disposal has to come after it returns. A test should check that the form is disposed after OK, after cancel, and when the callback throws.